Several test comments in the menu and HUD test classes begin with labels such as "Job 1:", "Job 2:", "Job 14:" and "Job 17:". The labels mean nothing to someone reading the tests. They point to a numbering that the code does not explain. The comments should describe only the behaviour each test checks, so they read clearly on their own and do not go stale.

At present the comments above tests such as MenuButtonShrinksFadesAndLoadsItsScene, ModeButtonLoadsItsSceneOnce, EscapeReturnsToMenu and TapQueryHoldsOnlyInTheReleaseFrame start with a "Job N:" prefix. After that comes a plain description, for example that Escape goes back to the main menu, or that a second tap within 0.6 s is ignored. PauseResumeAndMenu in HudTests has the same pattern. The numbers add nothing a reader can use. Two tests share "Job 2", which suggests the numbering groups work items rather than naming tests, and it will drift as tests move.

I will drop only the prefix and keep each description. Where the description followed the colon in lowercase, I will capitalise its first word so it reads as a sentence. I won't renumber the labels or turn them into trait attributes, because nothing uses them. The test bodies and the Fact attributes stay as they are, so behaviour does not change. Other test files probably carry the same prefixes and still need a look, so the cleanup stays consistent. No new test is needed, since this is a comment-only tidy-up and the existing tests should pass unchanged.